The MirroredEnemies random event has no tests, so nothing holds its rules in place. Started with `start_event MirroredEnemies`, it should mirror roughly three monsters in ten and never a player. A mirrored monster's hits on players heal them and cost the monster a fifth of its health. A player's hits on it leave it whole and hurt that player instead, within set bounds per hit and per second. Mirrored monsters decay away over time. `stop_event` should undo all of it. These rules are easy to break without noticing, so tests need to pin them down.

The damage hook for mirrored monsters lives in a partial of EventMirroredEnemies. When a mirrored attacker hits a victim on the players' side, it heals the victim, shatters, and calls LoseHealth on the attacker. When a player hits a mirrored victim, the monster keeps its health and the player takes a reflected share of their own full combined health, bounded by GetReflectedFraction. Damage with no attacker only speeds up the decay. None of this has a test beside the existing Poltergeist ones, so I am adding tests after them.

To mark a body as mirrored I check for the LunarShell buff, and I wrap that in a small IsMirrored helper. Most tests need one mirrored monster, so FirstMirror spawns twenty beetles, starts the event and takes the first mirrored one. At about three in ten, the chance that none of twenty is mirrored is very small, and I accept that. The tests also rely on the harness's Spawn, Hit and Bodies, which I should confirm behave as I expect.

The main test pins these numbers:
- A mirror carries 60 HealthDecay stacks and 10 shield.
- A player at 50 health hit for 20 ends at 70.
- The mirror loses 22 of its combined health, a fifth of its 100 health plus 10 shield.
- A player hitting the mirror for 10 drops from 70 to 60, and the mirror is unchanged.
- Over three seconds the decay should take about 5 health, since sixty stacks empty 100 health in sixty seconds. I compare with zero decimal places because tick timing is not exact.
- After `stop_event` and a short wait, no body should still be mirrored and the decay stacks should be gone.

The selection test spawns 200 beetles and expects between 45 and 75 mirrored. That range is loose enough to avoid flakiness but still catches a wrong rate. It also checks that no player-controlled body is mirrored.

The bounds test checks how reflected damage adds up within one second, starting from a full-health player. I expect the player's health after each hit to be:
- 95 after a hit of 1, which is raised to 5;
- 92 after a hit of 3, which stays 3;
- 80 after a hit of 30, which is cut to the 12 left of a fifth;
- 80 after a further hit of 10, since nothing is left of the allowance.

After waiting a second, a hit of 10 brings the player to 70. That shows the per-second allowance resets. If GetReflectedFraction's floor and cap differ from these expectations, this test should catch it.